The test client cannot exercise the server-rendered admin pages. Those pages only act when a button is posted back together with the page's hidden state fields. Tests need a way to submit such a page over HTTP, as a browser would, so admin page behaviour can be checked end to end.

The test client already offers GetString and a JSON-style Result call for the handlers, and it holds an HttpClient. The admin tests now cover the admin pages too, and WebForms pages only raise a button's click when the post carries the button's name and value plus the hidden fields such as __VIEWSTATE and __EVENTVALIDATION from the rendered page. A plain form post without them would probably just re-render the page. So I will fetch the page first, copy the caller's fields, add the button's value and every hidden "__" input, then post it all form-encoded and return the body as a string.

I will use regexes rather than an HTML parser, since the markup is rendered by the framework and has a fixed attribute order of type, name, id, value. The weak spot is exactly that order. Hidden values must be HTML-decoded before posting, because view state can contain entities. If the button is not found, its value ends up empty, so the tests should assert on the page's response text to confirm the click really ran.